Decoding a Saudi e-invoice QR payload in DecodedBase64 sometimes returns wrong or shifted fields. The tag bytes are treated as text delimiters, so values are cut wrongly or mismatched with their fields. Each field should come back as exactly its encoded value.

Right now DecodedBase64 turns the whole byte array into a UTF-8 string and splits it on a fixed set of control-character separators, capped at 6 pieces and with empty entries removed. That only works by luck. The payload is tag-length-value, so every field starts with a tag byte and then a length byte, and that length byte can be any value. When a length happens to equal one of the separator characters, or a value holds such a byte, the split lands in the wrong place. Removing empty entries then shifts the rest. The "\u0001\n" separator also treats a tag plus a length of 10 as one token, which probably breaks whenever the seller name has a different length.

I'll walk the raw bytes instead. At each position I skip the tag, read the length byte and decode exactly that many bytes as UTF-8. Lengths count bytes, not characters, so working on bytes also handles Arabic text properly. I clamp the length to the bytes left so a truncated payload still decodes and doesn't throw. I also stop when fewer than two bytes remain. The loop that follows still indexes listValue by position, so the order of values stays the same. Tests should cover a seller name of a length other than 10, a field whose length equals a former separator byte, multibyte Arabic values, and a truncated payload.